The table that builds the game's scenes and Resources prefabs has collected dead weight. It declares and calls several per-part hooks that no part of the game fills in, and it keeps a shared static reference to the manager container that nothing appears to need. Readers are left wondering which hooks each part really uses and whether anything depends on that global. Trim the table so it lists only the hooks that some part fills and the shared objects that parts actually share. The scenes and the container prefab must build exactly as they do now.

Right now `Register` hands the "Prefabs/ManagerContainer (DontDestroy)" factory to `Resources`. Each time it runs, the factory stores a new container in the static `Container`, passes it to eleven `...Container` hooks and returns it. After that, `Register` calls eleven `...Register` hooks. All of these are partial methods. A declaration that no file fills in compiles to nothing, and so do the calls to it. The header comment says as much: "a hook with no body does nothing". So a declaration by itself tells the reader nothing about which part of the game actually builds what.

My understanding is that `HudRegister`, `DeerRegister`, `RideRegister`, `DlcRegister`, `WorldContainer` and `OthelloContainer` have no body in any file under Scenes/. I still need to grep for each one before I delete it. The compiler will also check for me: if a file does implement one of them, removing the declaration turns that file into an error about a partial method with no defining declaration. I'll delete the six declarations and their calls together, and keep the remaining calls in the same order. After that every declared hook has a body somewhere. The "a hook with no body does nothing" remark then describes nothing, so I'll drop it from the summary.

`Container` is a different case. It is public, but I expect every part takes the container through its parameter. The other scene files I'm touching read `CityCanvas` and `Deer`, not `Container`. Keeping it also means holding a global reference that points only at whichever container was built last, and that can mislead anyone who loads the prefab more than once. I'll make it a local inside the factory. `CityCanvas` and `Deer` stay, since parts really do share them. Any remaining reader of `SceneTable.Container`, in the game or in the tests, will fail to compile. I'll fix those so they get the container from wherever it was loaded. I won't keep the field just for them.

The other option was to leave every hook declared for symmetry, so a part could add a body later without touching this file. That costs very little. But adding one declaration line is just as cheap when a part needs it, and an honest table is worth more. I'm leaving the calls to `WorldCity`, `WorldRegister`, `OthelloRegister`, `DlcContainer`, `DlcCity` and the rest alone.

For testing, nothing about behaviour should change. I'll load the manager container prefab and check that it still carries the managers from each part that fills a `...Container` hook. Starting each scene (loading, title, character edit, the City) should still build without errors. The City tests should keep passing as they are, because they depend on the shared `Deer` and `CityCanvas`, and those are unaffected.